The data-loading code on the materials page copies the loaded entry and exit lists into `maxGirisler` and `maxCikislar`. The names suggest a limit or filter that does not exist, which misleads readers. The log-building loops should read the loaded lists directly, with identical behavior.

After awaiting the tasks, the loading method assigns `_allGirisler` to `maxGirisler` and `_allCikislar` to `maxCikislar`. It uses these locals only as the sources of the two foreach loops that build `allLogs`. Both are plain reference copies with no filtering, cap or sorting. The "max" prefix suggests a bounded subset, perhaps left over from an idea that was never finished, and someone reading the log-building code could fairly assume entries are being dropped. Because the locals add nothing, I am deleting them and iterating `_allGirisler` and `_allCikislar` directly.

I could rename them instead, but a second name for the same list is still noise. If a real limit on how many log items are shown is wanted later, it belongs as an explicit Take or filter with a clear name. Behavior stays the same: same lists, same order, same items in `allLogs`, including the subtitle built from the raw Aciklama. No other code changes. A check only needs to confirm that the log list still contains every entry and exit after loading.